Resting the mouse over a toolbar tool never brings up its tooltip, and the tooltip state is not cleared when the mouse moves off the tool. Tools that should show a tooltip need to show it on hover and drop it on leave, so users get the hint text they expect.

The tool's UI element currently reacts to mouse enter by calling InternalSetActiveTool on the ToolbarsManager. On mouse leave it returns early when the manager is null. After that it does its non-customizing work. Nothing in the element handles hover, so no tooltip is triggered from it. I plan to override OnMouseHover. When Tool.ShouldDisplayToolTip is true, it sets the manager's ImmediateToolTipDisplayMode to true. I expect the manager to then show the tip right away, and to show later tips without the usual delay, though I should confirm that.

The leave path has to undo this. I'll call Tool.HideToolTip and reset ImmediateToolTipDisplayMode to false. Both calls go after the null check on ToolbarsManager, so a detached element is handled. They also go before the customizing check, so the tip is cleared even while customizing. Hover itself doesn't null-check the manager, which is probably fine because hover only fires on an attached element. One open question is whether disabled tools should still show tips; ShouldDisplayToolTip probably already decides that. A test should hover a tool with a tooltip and assert immediate display mode is on, then leave and assert it is off.